The number-to-words routine in the AKT3 classes is hard to follow because of two misleading local names. The value that steps down from 10^12 by a factor of 1000 on each pass is called `incrementation`, even though it is the divisor that peels off each triplet. The flag that records whether the fraction triplet is non-zero is called `THOUSANDS`, even though it means "there is a fraction." I want both renamed to say what they are, with behaviour and output left exactly as they are, so the Polish amount-in-words logic is easier to maintain.

The method splits the input into six three-digit triplets. It starts with a decimal of 10^12, divides the input by it, passes the integer part to processNumber and keeps the remainder. It then divides that value by 1000 every pass, including passes where the triplet is zero. Because the value only ever shrinks and is used as the divisor, `incrementation` points the wrong way. Later, the `THOUSANDS` flag is set when any digit of triplets[5] is non-zero. At index 5 it chooses between appending " i " plus the fraction words, and appending the " i zero groszy" ending at the close. Nothing about it concerns thousands, and its all-caps form looks like a constant even though the code assigns it. The comment above it even has to explain that it means there is a fraction.

I am going with `divisor` and `hasFraction`. A name like `hasGroszy` would suit the currency path, but this routine also handles the non-currency case, so `hasFraction` is the more general choice. I will also drop the redundant parentheses around the divisor in the first division and shorten the explanatory comment, since the new name now says what it means. This is a purely local rename. Every use sits inside this method: the declaration, the loop, the assignment, the check at index 5 and the `!` check near the end. No other file needs to change, but I still need to make sure I don't miss an occurrence in the long middle section.

Output must not change. Existing tests, or a few quick cases, should pin that down: 1234.56, 0.5, 0.005, an exact integer that ends with "zero groszy", and a value with an inner zero triplet such as 1000001.